Note and software titles, and guestbook messages, are written into the public pages exactly as stored. A title such as "Release <1>" loses its angle-bracket text or breaks the surrounding table, because the browser reads it as markup. These strings should always show as plain text, in every list that links to a note or piece of software. Separately, the single-note and single-software details are held in one copy shared by all visitors, so two people loading pages at once can see each other's note or software. Each request should see only its own.

Right now every list builder in Note_Info, such as the numbered newest list, the small sidebar list, the group paging list and the hot list, builds an HTML string by hand. The link text is just Convert.ToString(dr["Note_Title"]), stuck between the anchor tags. Whatever the title holds goes into the page as raw markup. The same pattern appears in Soft_Info for Soft_Name and in the message list for Message_Author and Message_Body. The user control that shows one note per group does it too, placing Note_Info.NoteName straight into a label.

The fix I want is to encode at the point of output: wrap each title in System.Web.HttpUtility.HtmlEncode. Inside a page or control, where Server is at hand, I use Server.HtmlEncode. I could encode on insert, but the rows already in the database would stay raw, and any edit form would then show the user entity text. Encoding when the HTML is built keeps the stored data as the user typed it. The IDs in the href come from the Note_ID and Soft_ID columns and are probably numeric, so I leave them alone. Dates and Note_Time are formatted values, and I leave those as they are too. Convert.ToString turns DBNull into an empty string, so HtmlEncode gets a string it can handle.

The second problem lives in the same files. NoteName, NoteDate, NoteID, NoteGroupID, NoteBody, NoteEgg, NoteFlower and NoteTime are plain public static strings. A call like GetOneNoteByGroup fills them, and the caller then reads them back. Under ASP.NET, concurrent requests share those fields, so one request can fill them and another can overwrite them before the first request renders. The cleaner fix is to return an instance, but every caller uses the Note_Info.NoteID style of access. Marking each field [ThreadStatic] keeps that contract and gives each thread its own copy. I do the same for the Soft_Info fields.

ThreadStatic has limits I need to weigh. These fields have no initializers, so nothing is lost by the rule that ThreadStatic initializers run only once. A pooled thread, however, keeps whatever the last request on it left behind. The control checks Note_Info.NoteID != "" after calling GetOneNoteByGroup. That only works if the loader sets every field on each call, including the not-found path. I still need to check that in the loader. Page code probably runs start to finish on one thread, so the fill-then-read sequence should hold.

Beyond the lists shown here, the soft lists, the message list and the group note control need the same treatment, and I should search for other places that print these titles. Note_Info has four list builders that change, one of them building a dtre string in the group paging path, and none should be missed.

Tests should insert titles with angle brackets in them, like "{note} <1>" and "{soft} <1>". On the index page, each should appear as ">title &lt;1&gt;</a>" exactly twice, once in the newest list and once in the hot list. The group note test should give every row a bracketed suffix and expect the encoded anchor for the last id. A posted guestbook message containing "<message>" should still read back as that text in lblMessages. Visible text should not change at all, only the markup underneath it.